FixedUpdate in SelraRaRelayRace works out whether to record athlete replay steps on every physics tick, whatever the input mode. Only the GARNOREN mat path needs that decision. It should be made there, so other input modes do no extra work.

At the top of FixedUpdate, recordSteps is set from gameState being 4 or 5, eventId being 3, and raceStatus being at or below GameData.RACE_FALSE_START. That happens before the method checks usingGARNORENMatInput. Inside the GARNOREN branch the flag gates athleteReplayData.AddReading for each mat code, such as LEFT_PRESSED. Every tick pays for the check even when the Bluetooth or keyboard path runs. The local also sits in the method scope, so it can clash with any same-named local that another branch might declare. I still need to look for one.

I'll declare it inside the GARNOREN branch, right after BTButtonDetector.GetInput(). That keeps the condition next to its only users, and the condition itself stays the same. Because a C# local declared inside a block is out of scope outside it, I need to confirm nothing outside that branch reads recordSteps. If anything does, it needs its own evaluation. A test should check that mat presses during states 4 and 5 of event 3 still add replay readings, and that other states or events add none.